Several data-access methods that delete, reschedule or otherwise update user test papers carry dead setup before their database calls. Some create a DataTable that is never used. Each creates a ReturnCode object that is immediately overwritten by the result of the Execute or Query call. This clutter makes the methods harder to read and suggests the table or the default return code matters when it does not. Tidy these methods so each one simply captures the result of its database call. Behaviour must stay exactly the same, including the operation-log writes that follow.

In the methods that run the batch delete of Exam_UserTestPaper rows, the plan-date update with @TestPaperID and the plan dates, and the update joined to System_TimeMessage, the code allocates a System.Data.DataTable named DT that nothing reads. It then constructs a fresh ReturnCode, assigns the result of DataSource.Execute to it on the next line, and branches on RC.Code > 0 to write the operation log. The later method that builds a Select on @ExamBeginDate does the same with COSystemLib.Base.ReturnCode before calling DataSource.Query. Neither the unused table nor the placeholder return code does anything useful. They are probably copy-paste leftovers from methods that do query into a table.

My plan is to declare RC directly from the Execute or Query call and drop the unused DataTable declarations in the three Execute-based methods. The Query-based method is the exception. There DT is passed into DataSource.Query and read afterwards, so it stays, and only the redundant ReturnCode construction goes. I am keeping the explicit type names rather than switching to var, so the fully qualified COSystemLib.Base.ReturnCode in that method stays visible and the style matches the rest of the file. I am not touching the SQL strings, the parameter lists or the logging branches.

The main risk is whether the ReturnCode constructor has side effects that callers rely on. I should check that it does nothing beyond setting defaults. Since it is overwritten before any read, even default field values cannot leak through. Existing tests, or a quick manual check, should confirm that each method still returns the same code and still writes its log entry when Code is positive.